In the CopyMaster startup code, the local StreamReader is named streamRader, which is a typo. It makes the code that copies the embedded Master.xml to disk harder to read and search. I want the variable spelled correctly everywhere it is used, with behaviour left exactly as it is.

The startup routine declares a StreamReader as streamRader and sets it to null. It then wraps the embedded "CopyMaster.Master.xml" resource stream with a UTF-8 reader and copies it line by line through a StreamWriter into masterFile. The finally block closes the reader if it is non-null, then closes the underlying stream. The misspelling is only cosmetic, but it stands out next to the correctly named streamWriter and fileStream, and anyone grepping for "streamReader" will miss it.

The fix is a rename to streamReader at all five places it appears: the declaration, the assignment, the ReadLine loop condition, and the null check and Close in finally. It is a local variable, so nothing outside this method can reference it, and no other file needs to change. I am keeping the existing close order and null checks as they are, because this is a pure rename. The only thing to confirm is that the build succeeds with no leftover uses of the old name. Behaviour does not change, so a test only needs to confirm that the written master file still matches the embedded resource.